The DMS message classes name command ids and status codes in several different ways. The firmware-version request is even labelled as a basic-module-information command. Requests and replies should all use one consistent set of command ids and the protocol's global status values, so that every message reads and matches the same way.

Today the firmware-version request sets CommandResponseId from DmsCommandResponseId.GetBasicModuleInformation and StatusId from XnpStatusId.NotExecuted. The caller accepts the reply only when StatusId equals XnpStatusId.Ok and throws for any other status. Other messages use DmsMessageCommandId, DmsCommonMessage.STATUSID_* or COMMAND_ID_* constants for the same idea. I want one command-id enum with names that match the operation, so this one becomes GetFirmwareVersion. Status checks should use the Xnp.V2 global status REQUEST and SUCCESS, written fully qualified with global:: to avoid clashing with local names. The simpler option of adding aliases to the old enums would keep the naming split in place.

The risk is on the wire. The numeric values behind the new names must equal the ones sent and compared today, and I still need to check that, for example that SUCCESS matches Ok. The response constructor in the same namespace has to be updated in the same way. Its CommandResponseId and its SUCCESS-plus-Word8 parse condition must stay in step with the request and the caller. Tests should pin down the request's command id and REQUEST status. They should also check that a SUCCESS reply with an 8-bit section returns the versions and that any other status throws.